The runtime locomotion code has drifted out of agreement on how it asks whether the creature's physical body is in its normal, usable pose. Some checks use a "Live" value, and others use idle, owner or inactive values from unrelated state types. As a result, the project does not build cleanly, and the gates that decide movement, bump footing and braking may disagree with each other. I want every one of these gates to test the same single ready state. The reset of the pushed-door bookkeeping must still compile and clear everything.

In this file, three places test `bridge.poses.State` against `PhysicalPoseState.Live`. The first is the early-out guard that also requires `ReadyTiltLockActive` and rejects a FullBody combat motion control. The second is `PlayerBumpKeepsFooting`, and the third is `RunningForBump`. The sibling locomotion files test the same property against `MonsterBodyState.Live`, `ObruchnikPoseDriver.PoseState.Idle`, `ObruchnikNetworkState.Owner`, `ObruchnikPoseState.Idle` and `RuntimePoseState.Inactive`. None of these agree with one another. Every one of these checks means "the pose driver is in its ordinary state and nothing else owns the body", so they should all compare against `PhysicalPoseState.Ready`.

I am keeping the meaning of each gate and changing only the value it compares against. I am not inventing a per-site state, because every check except `PlayerBumpKeepsFooting` already sits beside a separate test of holding, grabbing or combat ownership. The combat comparisons elsewhere need the same treatment. `CombatMotionControl.Navigation` is the value that means "combat leaves motion free", and it replaces `None` and `NativeMonsterMotionControl.Free`. The file that brakes the body probably also needs a `using` for the namespace where the pose enum lives.

The chained assignment `lastPushedDoor = lastPushedHinge = lastPushedGrab = null` is probably a problem because the three fields have different types. A chained assignment passes each value through the next field's type. Writing three separate null assignments keeps the reset behaviour the same and avoids that coupling.

Tests should check that each gate is false in every pose state other than Ready and true in Ready when its other conditions hold. They should also check that reset leaves all three pushed references null.